The client facade's write calls (accepting, finishing and failing a task, publishing, charging a user and the batch registrations) always report success, even when the service refuses the request. A caller cannot tell that nothing happened, and it never gets the service's message. Charging also sends the amount in the machine's culture, so 12.5 goes out as "12,5" on a German-locale PC. Listing client extension data ignores the object id it is given. These calls should return the service's real outcome and message, send amounts the same way in every locale, and list only the requested object's extension data.

Today every one of these methods posts with http.httpPost, stores the reply in s, and then builds a Result with returnResult set to true. The reply is never read. The doc comment on AcceptTask says so, and Charge has a comment that repeats it. This holds for AcceptTask, Charge, the setTaskStatus post on TaskUrl, FailTask, the post of ids to PublishUrl, and both posts to BatchRegisterUrl. Figure is the exception: it already parses its reply and hands back the JsonReturn. So when the service says no, for example when it answers that a parameter is missing, the UI shows a success.

The fix follows what Figure and the other parsing paths already do. I pass s through createResult and take both success and msg from the JsonReturn. createResult probably returns null when the text is not JSON. httpPost may hand back an error message or an empty string when the request fails, and that still needs a look. In either case I treat a null reply as failure: returnResult becomes false and returnMessage stays unset. I am not changing the methods to return JsonReturn, as Figure does. Callers already depend on Result, and filling in returnResult and returnMessage keeps their signatures. I repeat the same three lines in each method instead of adding a shared helper. That keeps each method readable on its own, though a small helper would be a reasonable follow-up. The doc comments that say the reply is ignored have to be rewritten so they no longer describe the old behaviour.

Charge sends money.ToString(), which formats with the current culture. Under de-DE, 12.5m becomes "12,5", and the server reads that differently, or rejects it, which now shows up as a failure. I use CultureInfo.InvariantCulture explicitly. HttpParam also has a decimal overload of add, and it is being made invariant as well. Passing the decimal directly would work too, but being explicit at the call site means the code does not depend on the overload being chosen.

HttpParam is also starting to URL-encode values. That matters for these posts because a remark or an id containing "&", "+" or "%" would otherwise split or corrupt the parameters. That change lives in HttpParam, though, not here. The login calls moving to a form POST is likewise separate from this file.

The clientList request to ExtensionDataUrl sends only the mode. The method is handed an id (GroupId) but never forwards it, so the service returns data regardless of the object asked for. I add it as the "ObjectId" parameter. Callers that pass an empty string, as the existing test does with LoadExtensionDataList(""), should still get the unfiltered list. That depends on how the service treats an empty ObjectId, and it needs checking.

The tests should pin these behaviours down. AcceptTask, FinishTask and FailTask on valid tasks should return true. FinishTask("") should carry the service's message "没有参数。" in returnMessage, which proves the refusal now reaches the caller. Charge should be run with CurrentCulture set to de-DE, restored in a finally block. It should return true and leave the balance at 17.5 after the 12.5 charge. For extension data, the test should save a record under a fresh ObjectId and check that LoadExtensionDataList with that id returns exactly that one record.